The game page's array of moving ball objects has a cryptic field name, `_xbb`. Anyone reading the setup, movement or collision code has to work out what it holds. The field should get a plain, descriptive name so the code reads clearly. Behaviour must not change: balls are still created, moved and collision-checked exactly as they are now.

The class keeps a private array of SilverlightBall, currently named `_xbb`. It is sized to `_N` when the game board is built. Each slot is filled with a SilverlightBall wrapping the control that was just added to parentCanvas. Each tick, every ball gets a move() call. A pairwise loop then calls doCollide on visible balls: j starts at i + 1, so each pair is tested once, and hidden balls are skipped. The name `_xbb` is unclear and says nothing about the contents. I'll rename it to `_balls`, which matches the element type and how it is used.

This is a pure rename. I only touch the declaration, the allocation, the assignment in the creation loop, the foreach that moves balls, and the four uses in the collision loop. The loop bounds, the BallVisible checks and the order of calls stay the same. The field is private, so other files can't refer to it directly. Still, I'll search the project, including any XAML code-behind partials, for any leftover `_xbb` before building. A successful compile is the main check. A quick manual run should confirm the balls still appear, move and bounce off each other.